Several section types in PRIREMEX files are still not decoded into the export's dataset: field lists, analytic sections and structures, account settings, auxiliary-account settings, value lists, tagged values and dated lists. Their contents never reach the tables, so downstream code cannot find values such as the account length or the field list that holds tailleCodeAux. Each of these sections should be read according to its layout and give rows (section number, type, field name, value, sub-section reference) in a table of its own. Sections that are already handled must keep filling the same tables as today.

Today a few readers already understand layouts that the missing sections share, but each one writes to a fixed table. AddTaggedValueRow always writes to T00000038. traitement_0000001E always writes to T0000001E. traitement_I00000003 and traitement_I00000002 always write to I00000003 and I00000002. The parsing is fine, but the destination table is hard-coded. Two other options are to copy each reader for every new section type, or to let the new sections pile into the existing tables. Copies would drift apart. Sharing a table would mix unrelated sections, and consumers look them up by section number.

So I am adding an optional table parameter to those four readers and defaulting it to the table each one uses now. Existing callers pass nothing and keep writing where they did. The new handlers are one-line wrappers that name their own table. 0000000E reuses the I00000003 layout, 00000016 and 00000018 reuse the 0000001E layout, 00000023 and 00000039 reuse the tagged-value layout, and 00000028 reuses the dated-list layout. One thing still needs a look: inside traitement_I00000002, the amount branches pass the literal "I00000002" to PriremexMontant2 whatever the target table is.

Three layouts are new and need their own readers. 0000000D skips an FFFF8000 word and reads a layout tag. It only accepts tags 3, 1, 6 and 4, and for any other tag it returns without adding rows. Then it reads a count and, for each entry, a 4-byte key and a value. With tag 3, the markers 00000000 and FFFF8000 are kept as they are; any other word is a length, and the text that follows is read with ReadBlock and un-XORed with hex2xor. With the other tags, FFFF8000 is kept and anything else becomes a decimal number. 00000017 skips the marker and stores the next word as a decimal in VALEUR_CHAMP, so 0000000A becomes "10". 0000002E skips the marker and stores the next word as hex in Nom_champ, because it is the section number of the 0000000E field list that holds tailleCodeAux and has to match that list's Numero_section.

On edge cases: before looping in 0000000D, I check that at least eight bytes per entry remain, using EnsureAvailable with the product computed as a Long so a large count does not overflow. That way a corrupt count fails early instead of reading into the next section. A count of zero or less adds no rows, since the loop only runs while the count is above zero. The text length in tag 3 goes through ReadBlock, which probably also guards against lengths that exceed the stream.

Other pieces must move with this. The dataset needs tables T0000000E, T0000000D, T00000017, T0000002E, T00000016, T00000018, T00000023, T00000039 and T00000028, each with the five usual columns. The code that dispatches on section type probably has to learn the new names. Both still need checking. Three of the A-prefixed sections elsewhere use the same parameterised readers, so their tables must exist too.

Tests should cover the following:
- Each reader called without the table argument still fills its old table.
- 0000000D with tag 3 gives the decoded text for a length-prefixed value and keeps each marker literally.
- 0000000D with tag 1 gives a decimal value, and FFFF8000 stays as is.
- 0000000D with an unknown tag adds no rows and consumes exactly eight bytes.
- 00000017 turns 0000000A into "10".
- 0000002E keeps the hex section number.
- A truncated count fails before any row is added.